Answering a narrative card from the combat tests takes a private helper in the test class. It presses the chosen side up to four times, because the first reign's swaying card can need more than one press. Other tests that drive the game through a card face the same quirk and would have to copy that loop. I want answering a card to be something the test session itself can do, so any test can answer the current card in one call. The combat tests should behave exactly as they do now.

Today CombatTests has a static Answer(Session, string). It calls game.Type(side) repeatedly, at most 4 times. It stops as soon as the state is no longer AppStates.Narrative or the current node index has moved off FightCard. That bound matters because the first reign's swaying card can swallow presses. A single Type call can leave the game still on the fight card, and an unbounded loop could hang a test if the card never resolves. The helper only knows about FightCard, a constant of this test class. So it cannot serve tests that sit on any other card, and every new test file would grow its own copy.

I plan to make answering a member of the session, so the tests read game.Answer("right") and the static helper goes away. The obvious alternative is to keep the helper and widen it with a card-index parameter. That would still leave it tied to one class, and callers would have to pass the card they are already on. The session can probably note the current node before the first press and keep pressing while that node stays current and the state stays narrative. I will keep the same cap of 4 presses so behaviour and worst-case cost don't change.

Several edge cases should survive the move. The right answer leads into combat, so the loop must stop once the state leaves Narrative. With combat_skip on, the left answer jumps straight to the win card, so it must stop on a node change even while still narrative. The existing combat tests already pin these down: the win, loss, skip and damage-per-side cases, and the finisher upgrade. Those tests should pass unchanged with the session-level call. Other test classes that press through cards by hand are worth a look to see whether they can use it too.